In the report view, the amount read from column 91 of the second row is written into the relief total (v_S_Ulga_KRST) and then immediately overwritten by the amount from column 106. That column-91 value, which belongs in the AmPodS total, is lost, so the report shows a missing or wrong figure. The column-91 amount should land in its own total, and the relief total should keep the column-106 value.

The row-read routine fills the parent.parent totals from fixed text positions. For row 1 it reads 15 characters at column 76 into v_S_Um_KRST. It then assigns the column-91 text to v_S_Ulga_KRST.S_Kwota_String, and the very next statement assigns the column-106 text to the same field. The first assignment has no effect. The fields follow a clear pattern, one per column, so this is a copy-paste slip. Column 91 is meant for the v_S_AmPodS_KRST total, which this section never sets.

The fix is to point the column-91 read at v_S_AmPodS_KRST.S_Kwota_String and leave everything else as it is. Nothing needs reordering, and the positions and widths stay the same. I still need to check that v_S_AmPodS_KRST exists on parent.parent, and that its value is not filled somewhere else, or it would be overwritten here. A test should load a row with different values at columns 91 and 106, then assert that the AmPodS total holds the first value and the Ulga total holds the second.